The entity command handler misbehaves when the server runs without a debugger. On error paths it calls Debugger.Break() unconditionally, which can stop or disrupt an unattended server process. When forwarding matched address-link items, the two parallel lists of items and types can fall out of step. A failed step can report two error results for one command, one of them with a meaningless placeholder object. Record removal does not pass its success or failure back to the caller. Error handling should be quiet in production, and results should be accurate and consistent.

Several error branches in ServerCmdEntity call System.Diagnostics.Debugger.Break() directly: the fnResult failure branches, the default case of the field-type switch while reading target data, the null prsData check, and the sanity-failure branch that logs "# Sanity". Those breaks help during development. On a server with no debugger attached, a bare Break can stop the process or ask for a debugger to be launched. I want to keep the behaviour while debugging and make it do nothing otherwise, so I guard every call with Debugger.IsAttached. I prefer this to deleting the calls, because the breakpoints are still useful in development. I prefer it to a #if DEBUG block because it is a one-line change at each site and also covers attaching to a release build.

The address-link matching loop keeps updItems and updTypes as parallel lists. The inner loop finds an index jj where both the item and the type match. The code then calls updItems.Remove(iiItem) and updTypes.Remove(iiType). List.Remove deletes the first element equal to the value, and that need not be the entry at jj. If the same item number appears with different types, or the same type appears with different items, which is common for the type list, the two removals can hit different positions. The pairing between the lists then breaks for every later comparison. The fix is to record the matched index in the inner loop and call RemoveAt on that index in both lists, so the pair is removed together. The index starts at -1, but it is only used when isMatch is true, and that is only set together with a valid jj.

In the step-reading block, the catch logs the exception and also adds an EntityResult built with new(EObjEnum.TaxPrs, 0) and ErrChange. After the block, the else branch for a failed fnResult adds another ErrChange result with the command's real ObjView. An exception probably leaves fnResult false, so the client gets two error entries for one failure, and one of them points at an unrelated object type with id 0. I remove the entry from the catch and keep the logging, so the single error result comes from the shared failure path. I still need to confirm that every exception path really leaves fnResult false. If it does not, a failure could now go unreported.

In the remove-record path, the outcome of DataStoreMgr.RemoveRecord is used only as the if condition, and result is never assigned from it. Whatever result held before, the method's return value does not reflect whether the store removed the record. I assign the call's return value to result and then branch on it, so the query-notification loop still runs only on success and the caller sees the true outcome. I should check what callers do with a false result now that they can receive one.

For tests, the most useful one is the matching loop. Feed it update lists where an item value repeats with different types. Assert that the forwarded pairs are correct and that the remaining updItems and updTypes entries still line up pairwise. A second test should force an exception in the step reader and assert that exactly one ErrChange result is produced, carrying the command's ObjView. A third should make RemoveRecord fail and check that the method reports failure and sends no query notifications.